Resizing a control print template before a printer has been assigned crashes with a divide-by-zero, because the printer resolution is still zero. A resize that comes before the printer is set up should leave the layout alone, not throw, so callers need not order things carefully.

The layout method already bails out early when either dimension of pageSize is zero, since there is then nothing to scale. After that guard it converts printer units to 96-per-inch screen pixels by dividing pageSize by printerPpi. The existing comment admits that a zero printerPpi divides by zero and just asks that SetPrinter run before the first resize. That is a rule callers can break, for example when the window gets a resize event during construction. The simplest fix is to fold printerPpi == 0 into the same early return. Layout then simply waits until SetPrinter supplies a resolution. I'm not trying to fall back to a default resolution such as 96, because that would lay out a wrong scale that later has to be undone.

I also need to update the comment so it no longer states a precondition callers must honour. SetPrinter probably has to trigger a fresh layout once it sets printerPpi, and that still needs checking. A test should resize with pageSize set but printerPpi zero and expect no exception. It should also confirm the 850 at 100 ppi case still gives 816 pixels.